Projectile templates have no way to set how fast a projectile travels. Designers need to author a per-projectile speed in config, have it load and save with the other projectile fields, and have the base template's speed lookup return that value.

Today ProjectileTemplate serialises fields up through focusHeightDistance at key 35. Any speed query falls through to the EntityTemplate base behaviour, so projectiles can't carry a designer-set speed. Another config template is gaining its own speed field and a GetSpeed override in the same change, so I'll follow that pattern. I add a float speed, override GetSpeed to return it, read it in ReadKey under the next free key, 36, and write it only when non-zero, matching the neighbouring float fields. Key 36 must not clash with base-class keys. The default branch hands unknown keys to base.ReadKey, so I need to check EntityTemplate's key range.

Older data without key 36 leaves speed at 0. GetSpeed then returns 0 instead of whatever the base gave before, which could stall projectiles that weren't re-authored. Callers and existing data probably need a look. A round-trip test should confirm a non-zero speed survives write/read under key 36, that zero is omitted, and that GetSpeed reflects the field.